The two utility jobs that send data to headquarters have no automated tests: the comparison extraction (members and configuration zipped and mailed) and the database backup (mysqldump into backup/, zipped, mailed, backup dates recorded). They also fail under the xunit test host: configuration reads come back empty, and the backup and mail steps don't behave as they do in the running program. We want tests that run both jobs end to end against the test database and a local SMTP sink, and the jobs fixed so they run the same way there as in production.

Right now the test class's setup only checks that the MySQL connection is open before it seeds data with Jeu(). Neither Utilitaires.extractionComparaison nor Utilitaires.sauvegarde is tested. Both jobs read settings through ConfigurationManager, build zip files, and send them over SMTP. The backup also starts mysqldump.exe from Application.StartupPath and writes dates into the configuration table.

The first problem is the configuration. Inside xunit's AppDomain, Entity Framework resolves the res://*/ metadata and loads System.Web, and that puts an HttpConfigurationSystem into ConfigurationManager's private static configSystem field. That system has empty appSettings, so the jobs' own configuration reads return nothing. The program runs in its own domain and never sees this. I don't want to touch production code over a test-host quirk. So in the setup, once the connection is checked, I'll read configSystem by reflection. If its type is named HttpConfigurationSystem, I'll replace it with a new internal ClientConfigurationSystem created through Activator with nonPublic set to true. The name check keeps this a no-op wherever the client system is already in place.

Some things in the jobs themselves need a look. The mysqldump command is built with a trailing space after "mysqldump.exe". If that string is used as the process file name, the start probably fails, so I'll drop the space. The arguments string already starts with a space. In the mail sent with subject "Extraction", client.UseDefaultCredentials = true is set just before client.Credentials is given the smtpUser/smtpPassword credential. The two contradict each other, so I'll remove the default-credentials line. I'll also set mail.Body to an empty string so the message doesn't rely on the body's default.

For the extraction test I'll record the start time and capture the messages shown while the job runs. I'll assert it returns true and that the only message is "L'extraction de comparaison a été transmise au siège". Then I'll open extractions/COMP075 plus the MMdd date plus .zip. Its entries should be exactly COMP.sch, COMP.csv, CONFIG.sch and CONFIG.csv, in that order. COMP.csv should hold the EXPERS1 row with its school and codes and must not contain EXPERS2. CONFIG.csv should carry the dep value 075. The mail caught by the sink must be addressed to the headquarters file address, come from the department sender, and name the zip.

For the backup test I'll create backup/, copy mysqldump.exe next to the program, and delete the dateSauvegarde and dateSauvegardeLocale rows so any new ones must come from this run. I'll call sauvegarde(true, false) and take the newest BackUpDataBase*.sql file. The single message must name that path under Application.StartupPath's backup folder and say it was sent to headquarters. The dump must contain CREATE TABLE `pers` and 'EXPERS1'. The zip, named bases075 plus the twelve characters at offset 14 of the dump's file name, must hold the dump unchanged under the same entry name. The mail must carry that filename, and both date rows must now start with today's dd/MM/yyyy.

Two small helpers keep the tests readable. Zip reads every entry of an archive into a name-to-text dictionary with SharpZipLib. Courrier picks the one .eml file the sink wrote since the start time, allowing one second of slack for timestamp rounding. Using Single there means a missing mail or a second mail fails the test instead of being silently ignored.